The end-to-end game tests are named after an outside numbering scheme: methods read J16_BuysACardForCredits, J25_RankedSearch…, and class comments start with "Group B" or "Group C". Anyone reading the test output or the code without that list can't tell what the prefixes and group letters mean. Several methods even share the J30 prefix, so the numbers don't identify a test anyway. The test names and comments should describe behaviour alone and make sense on their own. What each test checks must stay the same.

Today every test method in the shop, menu, match and account suites carries a "J" number prefix before its descriptive name. The shop suite runs from J16_BuysACardForCredits to J24_TutorialStepsRunToTheEnd. The class comment above ShopTests begins "Group B, … (J16..J24)", MenuTests also says "Group B", and MatchTests says "Group C". The shared helpers in GameTest point to "J1's path" in PlayAsGuest and "J26's path" in the practice helper, and mention "(J24)" for the tutorial. These labels only make sense against a list that lives outside the code. The rest of each name already says what the test does, so the prefix adds nothing a reader can use. It is also inconsistent: three MatchTests methods share J30.

I plan to strip the prefixes and group labels rather than renumber them or move the numbers into attributes such as traits. Renumbering would keep the dependency on the outside list and the J30 duplication would need resolving. Traits would add machinery nobody asked for. The names stay unique without the prefix, because the descriptive parts already differ within each class. The comments keep their descriptions of scope, such as "The menu's shop, upgrades, dock, high scores and tutorial." In GameTest the cross-references need rewording rather than deleting, because they explain where the helpers come from. PlayAsGuest becomes "the first start as a guest, which most tests start from". The practice helper becomes "the way into a practice match vs the AI". Both keep the rest of their explanation.

The edge case to check is collisions. Two methods in one class that differed only by prefix would collide once it is gone. Scanning the J30 group in MatchTests, the names all differ, and the theory keeps its InlineData rows. Anything outside these classes that filters tests by the old names would break, such as run scripts, CI filters or docs listing J numbers. That still needs a look. Other files in the test project probably carry the same prefixes and get the same treatment.

No new test is needed, since no behaviour changes. The check is that the suite compiles and xunit discovers the same number of tests as before, with every test body identical and still passing. Any filter that selected by the J number has to be updated to select by class or full name.